For babies under a month old, the age text overstates the day count whenever the time of day at measurement is earlier than the time of day at birth. A baby born at 23:00 on the 5th and measured at 01:00 on the 7th shows "2天2小时", but only 1 day and 2 hours have actually passed. The day and hour parts should describe the same elapsed time, and the stored day value should match the text.

The age calculation takes component differences (iDayAge, iHourAge, iMinuteAge) and cascades borrows from minutes to hours to days to months to years. So when the hour difference goes negative, iHourAge gets 24 added and iDayAge drops by one. The under-a-month branch, though, takes its day count from ts.Days. That is the difference of calendar dates only, which ignores time of day and never sees the borrow. The result pairs a borrow-adjusted hour count with an unadjusted day count. In the 23:00-on-the-5th to 01:00-on-the-7th case, ts.Days is 2 while iDayAge is 1 and iHourAge is 2, so the text reads one day too many. The existing comment even describes this as intended, but it is inconsistent with the hour part.

I plan to use iDayAge for both m_strAge and m_strDay in the "天…小时" branch. The second calculation path further down has the same ts.Days usage, so it needs the identical fix. I also need to rewrite the comments that claim ts supplies the day count. Whether ts is still used anywhere after this needs a look; it may become dead. A test should pin down the 23:00/01:00 case, expecting "1天2小时" with m_strDay "1". It should also cover a case where the measurement hour is later than the birth hour, where both values agree, to confirm nothing changes there. Both calculation paths should get these tests.